The AIStartup partial file named "AIStartup.2.cs" carries a meaningless numeric suffix, so nobody can tell what it holds. It should be renamed after its contents, the starting-unit placements, and every reference to the old name, including test documentation, should follow.

The UnitDataTests summary says which types must have unit data: every type an Unlock tech names, and every type AIStartup places by name, in AIStartup.cs and AIStartup.2.cs. The ".2" suffix says nothing about what that partial contains. From this comment it probably holds the by-name starting unit placements, so I'm naming it AIStartup.StartingUnits.cs. A descriptive partial name fits the project's convention better than another number would. The rename itself happens in other files, mainly the file move and possibly a project file entry if partials are listed explicitly. That still needs a look.

In this file only the comment changes. The test logic stays the same, so the behaviour it pins down does not move: no Unlock-derived or AIStartup-placed type is refused. I should also search for other references to "AIStartup.2.cs" so no comment or document points at a file that no longer exists.